Loading or saving a user can crash when a map object in `Things` has no model attached. The storage lookup and both blob serializers dereference `Model` unconditionally. Separately, resetting user state leaves chunks, icons and combat chests behind, so stale data can leak into the next load. Model-less objects should be tolerated and the reset should clear everything.

Right now `StorageThing` is found with `Things.Find(x => x.Model.Storage != null)` in two places: after user data loads and again after decoration data loads. The user-data serializer loop and the decoration serializer loop in `GetUserDataModel` and its counterpart both read `avatarObj.Model.Type` directly. Any object whose `Model` is null, probably one whose definition is missing or not yet resolved, throws there. I'm adding a null check on `Model` in each spot. For the two loops, the question is which blob a model-less object belongs to. The decoration loop currently relies on being the exact complement of the user-data filter. If I only skipped nulls in one loop, the other would try to serialize an object it can't classify. So both loops skip model-less objects, and I'm updating the comment to say so. Such objects end up in neither blob. That's the honest choice, since we can't tell their type.

In the clear/reset method, `QuestLines`, orders, `AnimalBreeding` and the offer collections are cleared, but `Chunks`, `Icons` and `CombatChests` are not. I'm adding those. A test should put a `Things` entry with a null `Model` through both load paths and both serializers and expect no exception, with the object absent from both outputs. Another should check that those three collections are empty after a reset.